The address-parsing test in NetworkAndSaveTests uses private-network IPv4 addresses such as 10.0.0.2, 192.168.1.5 and 192.168.0.1 as sample hosts. These look like real LAN hosts and could be mistaken for meaningful addresses. The samples should use loopback addresses instead, while the test still covers the same parsing behaviour: host and port splitting, IPv4-mapped IPv6, and the ToNetworkString round trip.

NetworkAddressesAreSplitIntoHostAndPort feeds strings through Parse with a default port and checks the resulting (host, port) tuple. Three of the IPv4 samples are private-range addresses. The first is a plain host:port. The second sits inside an IPv4-mapped IPv6 literal, "[::ffff:...]:7000", where the parser is expected to return only the IPv4 part. The third is a value passed through NetworkUtils.ToNetworkString and parsed back. The test only cares about the shape of an IPv4 address, so nothing ties it to those specific networks. I would rather the fixtures use addresses that clearly point nowhere outside the machine.

I plan to swap each one for a loopback-range address: 127.0.0.2, 127.0.1.5 and 127.0.0.9. They are distinct and have the same dotted-quad shape, so the parser takes the same paths as before. The mapped case still needs the "::ffff:" prefix so it keeps checking that only the IPv4 tail is kept. In the round-trip case, the string given to ToNetworkString and the expected host must match. Ports and default ports stay as they are. So do the hostname, bracketed IPv6, "a:b" and FormatException cases, which contain no IPv4 literal.